The demo seed data gives work order codes like "WO-1001" and "WO-0901". This prefix does not match how work order numbers look in the real system, where they are plain digits. When the app runs in demo mode, or when the UI tests run against demo data, lists, detail screens and search show codes unlike anything a real user sees. Sorting by work order number also behaves differently from production. The demo codes should be bare numbers. Every record that refers to a work order by code has to agree with that, including purchase orders, custom items and payments.

The demo fixtures build each work order through Build, passing a code string as the second argument. Today that string is "WO-1001" through "WO-1010" for the current orders, and another file uses "WO-0901" through "WO-0903" for the history orders. The dependent records carry a copy of that code in their WorkOrderCode property, next to the WorkOrderId on the purchase orders and custom items. Examples are the purchase orders for WorkOrder6 and WorkOrder8, the two custom items on WorkOrder2, and the payment on WorkOrder7. So the code appears in two places for each order: the work order itself and the child rows that point back to it.

The problem is that the "WO-" prefix is made up. Real work order codes are plain numbers, so the demo shows something production never would. Text searches, sort order and anything keyed on the code format get exercised against an unrealistic shape. I want the demo to look like the data a technician actually works with.

The obvious place for this is to drop the prefix in the fixtures themselves, so WorkOrder1 becomes "1001" and so on. I considered stripping the prefix wherever the code is displayed. That would leave the seed data wrong and hide the mismatch rather than fix it. I also considered deriving WorkOrderCode on the children from the parent object. That would be neater, but it changes the shape of the fixtures, and the children are plain object initialisers with literal values throughout. Keeping literals and updating each one is the smaller change and fits the existing style.

The edge cases are all about consistency. Each child WorkOrderCode must still equal its parent's code, or lookups that join on code will quietly fail. That means "1006" and "1008" on the purchase orders, "1002" on the custom items and "1007" on the payment. The history codes keep their leading zero, so "0901" stays "0901" and sorts below "1001" as a string. Sorting is probably string-based, so the digits still order the way the old prefixed codes did. The purchase order codes ("PO-2001") and the payment's TransactionId "plink_demo_1007" are not work order codes, and I leave them as they are.

Other code has to move with the fixtures. The UI tests assert on exact code strings: the assignment list filter, sort and search checks, the menu tests on "Other Assignments", and the timekeeping test that opens a demo work order by code and picks "1002" from the list. All of those change to the bare numbers, and so do the comments that name the codes. Some demo store or seeding path may still look up codes by the old "WO-" literal. I still need to search the project for any remaining "WO-1" or "WO-09" strings.

The tests should pin down a few things. Filtering to "Arrived" leaves 1003 and drops 1002. A descending sort puts 1003 before 1002 and the whole list stays in descending order. Searching "boiler" finds exactly the order with code 1003. "Other Assignments" includes 1006 and excludes 1002. Opening 1001 for timekeeping still shows 2.5 hours for today. Together these confirm that the codes and the child rows still line up end to end.